Calling ConnectAsync again on a cast session while the earlier connection's read loop is still finishing can leave the session disconnected. The old loop's cleanup tears down the fresh connection. Reconnecting should keep the new channel usable and the session connected.

In CastChannel the read loop's finally block always calls Close() and raises Disconnected. If ConnectAsync runs again while an old loop is still running, that loop finishes afterwards. Its Close() then runs against the channel state the new connection set up, and its Disconnected event tells the session it has lost the connection. A reconnect therefore silently undoes itself. The fix is to have the loop compare its own token with the current _cts token and skip cleanup and the event when they differ. A superseded loop then leaves everything alone. I prefer this to locking around Close, because the token already identifies which connection a loop belongs to.

The test needs to pin down the timing. The VolumeChanged handler on the first status blocks the old loop inside its handler. The test then reconnects and only after that releases the handler. After the release, LaunchAppAsync should succeed and IsConnected should stay true. A later disconnect of the current connection should probably still raise Disconnected as before.